The axis collection's members are all overloads of one unreadable single-letter name, `a`, and chart code calls it `AxesX.a(...)` everywhere. A reader cannot tell whether a call lays out axes, paints them, finds the object under the mouse, or applies ambient settings. The calls should read by what they do, so that the paint, layout and hit-testing code can be followed and maintained.

In the paint routine, `chart.AxesX.a(this)` is called once to set up the axes against the chart before drawing. Then `a(this, rectMargins, flags)` is called twice: once with the before-pass flag set, ORed into `noaxis`, and once in the after pass when `axisPaint` includes `AxisPaint.After`. Elsewhere the same name also covers layout (`a(this, gx, width, height)` and `a(this, gx, pu, ref rc)`) and hit testing (`a(this, xChart, x, y, bool)`). Only the argument types tell these apart. I plan to give each role its own name: `ApplyAmbient`, `PaintAxes`, `LayoutAxes` and `FindObjectAt`. I'll keep two layout overloads under one name because both compute axis geometry.

I could rename `Panes.a` at the same time, since it has the same overload pattern. I'm leaving it alone for now to keep the scope to the axes. Neighbouring calls like `Panes[i].b`, `DataSourceSettings.e`, `Series.a` and `AllSeries.i` get readable names in the same pass. The renames must not change behaviour. The `noaxis |=` accumulation, the flag sets and the order of calls all stay as they are; in hit testing, axes are still checked before panes. A test should confirm that paint output and hit-test results are identical before and after, and every caller across the project still needs to be updated.